The fight door's fourth tab, the chapter's expeditions, does not work yet. Opening it should list the expeditions from cfg_expedition. One whose stage is cleared should show its duration and a start button. One still behind an uncleared stage (for example stage 102) should show a lock and no start button. Pressing start should open the ready panel. With no heroine placed, that panel should refuse with error 8099. With heroines and a rented ship chosen, it should send the start request (125). When the server confirms, the ready panel should close and the expedition should show as under way.

Today the mode-jobs tests cover the other fight-door tabs, but nothing drives the expedition tab. In the harness that tab probably does not reach a working ExpeditionPanel. The pieces the flow needs are an ExpeditionPanel whose basePanel cells carry ExpeditionItem components, an ExpeditionReadyPanel, and ExpeditionModel on DataPool. Each of these still needs a look to see how much works under the test player. I suspect gaps in loading cfg_expedition and in the lock check against cleared stages. The ready panel's start-button handler may also be incomplete, along with the handling of the 2015 cache unit and the 2125 reply.

The behaviour is simple to state. Each list cell reads its config row. It shows the time as HH:MM:SS, with the first row reading "00:30:00". It enables attackBtn only when the required stage is cleared, and otherwise shows lockImg. The ready panel's attackBtn checks for placed heroines and raises tip 8099 when there are none. Otherwise it sends StartExpeditionRequest with expeditionId, shipDbId and three soul ids. When the ship is rented, shipDbId is 0, and an empty third slot is also 0. I plan to fill these gaps in the existing classes rather than add a parallel code path. The choosing panel already sets heroes through setExpeditionHeroList(slot, hero) and isRentShip, so the test can set those same model fields directly instead of clicking through the choosing UI.

There are a few edge cases. The cache response must add an expedition entry, with optType 1 meaning add, keyed by expeditionDbId, and with a startTime. The list item then has to refresh to show attackingBtn and hide attackBtn. The ready panel closes only on the 2125 reply, not on the cache, so the order matters. chapterStarRec is set to "[]" so that star records do not interfere, and cleared stages probably come from the entered scene's state. That source of cleared stages needs checking so the first row unlocks and the second stays locked.

The test should pin down these points. The first row shows "00:30:00" and an active attack button. The second row is locked. Clicking start with no heroines gives exactly the 8099 text. The request carries (1, 0, 501, 502, 0). After the cache and the reply, the ready panel is hidden and the first item shows it is under way.